The server-side TLS connect path no longer builds against the newer BouncyCastle TLS API that the rest of the security code is being moved onto. The server handshake should compile and accept incoming TLS connections using the updated library, matching the client side.

Right now Connect wraps OuterStream in a TlsProtocolHandler, builds a BouncyCastleTlsServer bound to this, calls Connect on the handler, and returns its Stream. The newer library splits the protocol into client and server classes. The server class takes an explicit SecureRandom and performs the handshake through Accept rather than Connect. The server-side policy now lives in TlsServerAuthentication, which derives from DefaultTlsServer. It picks the first offered cipher suite and the null compression method, and supplies RSA encryption and signer credentials from ClientCertificate and ClientPrivateKey. So I construct a TlsServerProtocol over OuterStream with a SecureRandom seeded from a CryptoApiRandomGenerator, the same as the client side does. Then I pass it a TlsServerAuthentication and call Accept.

The returned Stream keeps the same role. The other files already move to int cipher suites, GetCertificateList, GetValueList and mContext. I should still check whether BouncyCastleTlsServer has any remaining callers before it goes. A test should run a full handshake in loopback and confirm that data passes through the returned stream. It should also check that the selected suite is the first one offered.